When a material's texture path contains capital letters, the exported texture reference comes out lowercased. On a case-sensitive file system that path then names a file that doesn't exist, and the texture is lost. The export should keep the path's original casing.

In both places where a texture file name is picked out (once from an asset property string, once from the first entry of a split array), the code calls ToLower() on the value before testing it. The lowercasing seems to exist only so the extension test works. But the EndsWith calls already pass ignoreCase true, so .JPG or .Png match without it. The real side effect is that the stored text, and probably the exported texture path, loses its casing. On a case-sensitive system, a folder like "Telriro Models …" then can't be found.

The fix is to drop ToLower() in both spots and let the case-insensitive EndsWith do the filtering. I am not normalizing casing anywhere else. Whatever later uses text should still be checked for any casing assumptions of its own.

For the tests, the models get copied into a temp folder whose name has capitals. An export of the sample model should then resolve brick.png through that folder, and the emitted path should keep its original casing.